WaitToRegisterState contains several spots that are awkward to read. The search-timer check and the null check on buildings are written as negated comparisons, such as !(searchTimer >= searchInterval) and !(building == null). The velocity math in the patrol step and in MoveTowards casts an int direction to float even though the multiplication already handles that. The same kind of cleanup is happening in the related hero behaviour classes. This class should read like ordinary hand-written C#. Behaviour must not change: patrol, building search and movement should act exactly as they do now.

Right now the update path adds Time.deltaTime to searchTimer. It patrols and returns while !(searchTimer >= searchInterval) holds, and only after that does it scan TownMng.Instance.buildings. That scan skips entries where !(building == null) is false. In Patrol and MoveTowards, the Rigidbody velocity is built from (float)direction or (float)num, multiplied by the scaled move stat, Time.fixedDeltaTime and 450f. The y component is kept and z is set to 0. None of this is wrong. It is just noisy, and it hides intent when I or anyone else reads the state machine.

I want to rewrite the conditions as searchTimer < searchInterval and building != null. For floats, !(a >= b) and a < b differ only when NaN is involved. searchTimer only grows by deltaTime, and searchInterval is probably a normal configured value, so that case should not come up. For building, the == and != operators are both Unity's overloaded object comparisons, so a destroyed GameObject is still treated as null either way. Dropping the float casts is safe because int times float already promotes to float in C#, and the result is identical. I'm keeping the opaque Strings.StringTable lookups and the 450f factor exactly as they are. Their meaning is unclear, and changing them is outside this cleanup.

The neighbouring files get the same treatment: flag temporaries are inlined in HeroFightReadyState, redundant base. and explicit casts are dropped in the BT actions, and global::FSM and the delegate wrapper are simplified. Nothing in this class changes its public surface. A quick check should cover three things. The hero still patrols until the interval elapses. Null or destroyed buildings are still skipped during the scan. Movement velocity and facing scale still match for both directions.